The skill storage test for issue 13 crafts a card from the starter Rune only at the very end, after the storage has already been extended. The crafting step is tacked on. The crafted result popup is never closed, and nothing afterwards shows that the skill list still works once a craft has happened. The scenario should open with the craft instead. It should confirm that the Rune turns into a "Flash" card and costs 100 gold. It should close the result and return to the full skill list. Then the combine, evolve, sell, reinforce and storage steps should run on top of that state, with their expected gold totals adjusted.

Today SkillsAreEquippedSoldReinforcedAndStored starts from the "9/50" skill count and goes straight into the two Spark steps, synthesis and then evolution, expecting gold of 9,900 and then 9,800. It then sells Focus, expecting 9,900 again, and reinforces with Burst, expecting 9,800. After extending the storage to "5/60" it finally closes the detail panel, switches to Toggle_Category_04, crafts with the Rune, expects "Flash" and 9,700 gold, and checks that skill index 10106 is gone. The test ends there, with the craft result popup still open and nothing depending on what the craft left behind.

I want the craft to be the first thing the scenario does, so every later step runs against a storage that a craft has already changed. To do that I switch to the fourth category tab, open the Rune's craft button and confirm. I check the "Flash" name in the result illustration and a gold reading of 9,900. Then I press the result popup's Button_Close, which the old ending never did. The 10106 assertion comes along with it. Because the craft now spends 100 gold first, every later gold expectation drops by 100: the Spark steps become 9,800 and 9,700, the sale returns to 9,800, and the reinforcement lands on 9,700. The skill counts stay as they were. Synthesis still expects "8/50", which suggests the craft leaves the count unchanged, since the Rune goes and Flash arrives.

Getting back to the full list is the awkward part. The category toggles under ToggleGroup_Category do not behave as a toggle group. Switching to tab 04 does not reliably leave tab 01 in a known state, so one "toggle" on Toggle_Category_01 might just as well turn All off as on. I considered reading the toggle's state first and acting on it. But the test drives everything through walk.Run commands that return an empty string on success, and flipping tab 01 twice is simpler. If the first flip turned All off, the second turns it back on. If the first turned it on, the second is harmless for what follows, or at least that is the assumption I am making. I will say so in a comment so nobody "fixes" the double toggle away. Before the flips I run "wait 2", because the result popup's close probably animates and the tabs may not take input right away.

The ending gets shorter. The extend step still checks "5/60" and 350 cash. The trailing close, tab switch, craft and final gold check go away, since they now live at the top.

The header comment has to change to match the new order. It should say the Rune crafts a card of the next grade first, and that the Sparks then combine into one and two more evolve into it. Storage growth closes the list of steps.

The test should pin down several things. The craft result shows "Flash". Gold goes from the starting value to 9,900 after crafting, and from there falls by 100 per paid step. The server data no longer holds skill 10106. The following Spark lookups still find their cards once the list is back on All, so the tab handling is what the later steps depend on. If the double flip left All off, the Spark lookup would fail right away, and that is the signal I want.